On the dashboard, a battery's detail fields (voltage, current, cell voltages and so on) can end up under the other battery's overview. This happens when the batteries are not heard in index order. Each battery's details should always appear in the same slot as its own overview.

Two smaller problems should be fixed too. The speed/RPM option shows "brake" on reverse-capable models and "reverse" on the others, which is backwards. The battery timers also keep running after the dashboard view is destroyed.

The two battery handlers, the general property update and the cell-voltage update, both use `bat.Index` directly as the slot for the fields they write. The overview seems to place batteries by the `_battIndexToIndicator` mapping, probably in the order they are first heard. So if battery 1 reports first, its overview and its details can land in different slots. The fix is to resolve the slot through `_battIndexToIndicator[bat.Index]` in both handlers. That makes the details follow wherever the overview put the battery. Re-slotting the overview to match raw indices would change layout behaviour the overview relies on, so I won't do that. I need to check that the mapping is filled before these handlers can run for a battery. Otherwise the lookup could throw or return a stale slot. I'll update the comment so it says the fields belong to the battery's overview slot.

The brake label is just an inverted conditional. When `ReverseCapable` is true it should pick `dash_reverse`, otherwise `dash_brake`.

In `OnDestroyView`, cancelling `_cts` stops the monitor loop, but `_batteryTimers[0]` and `[1]` keep running. I'll stop both there. I'm relying on the next battery update to a new view to start them again, and that should be confirmed.

A test should feed a real-time frame from the battery with index 1 as the first battery heard. It should then check that both the overview text and the current field for that same slot show the frame's values.